The Playwright and Selenium C# code generators each carry their own private copies of the same small helpers: filling the $Company$, $Project$, $ApplicationUrl$ and $BrowserType$ placeholders, turning a "/"-separated relative path into a full path under the solution folder, writing a file after making its folder, and quoting a value as a C# string literal. These copies can drift apart. I want both generators to use one shared version and keep producing the same output. A control or synchronizer whose value is null should come out as an empty string literal instead of crashing generation.

In the Playwright generator today, the generation method writes every template through a private Write after passing it through Fill. It creates each CodeFolders and TestFolders directory through FullPath, writes the configuration file at FullPath("$Company$$Project$.cfg"), and then writes a page and test file per page, plus a model and factory file when the page has Model set. Fill replaces the four placeholders from _configuration. FullPath fills the relative path, swaps "/" for the platform separator and combines it with SolutionPath. Write makes the parent directory and writes the text. A static Literal wraps a value in quotes after escaping backslashes and then double quotes. The page Url, each control's How and Using, and the synchronizer's Using in the css, TitleContains and UrlContains cases all go through it.

The Selenium generator has the same needs. It uses its own Fill, FullPath and WriteFile, and its own Literal for control.Using. Keeping two copies means a fix to placeholder handling or escaping in one generator does not reach the other. Placeholders also appear in both templates and file paths, so the two copies need to agree.

I will move all four helpers into the existing CodeGeneratorUtilities class in Talritix.CodeGenerators, which already holds static checks like IsValidURI. I will name them FillTemplate, GetSolutionPath, WriteSolutionFile and Literal. Because they become static, they take the Configuration as a parameter. One option is a shared base class for the generators, but that would bind two otherwise unrelated generator types to an inheritance chain just to share four pure helpers. A static utility taking the configuration is simpler and easy to test. The utilities file needs usings for System.IO and Talritix.Configurations. Each generator then calls the shared helpers and drops its private copies. The Selenium side needs the same rewiring, and any other generator with similar helpers still needs a look.

The behaviour stays the same except for one deliberate difference. The shared Literal treats a null value as an empty string, while the current one would throw on value.Replace. The Url call is already guarded by a null check, but How and Using on controls and Using on synchronizers are not, so a repository entry missing one of them currently stops generation part way through. With the change it produces "". The escape order must stay as it is, with backslashes first and then quotes. Reversing it would double the backslash added in front of a quote. Path handling is unchanged: the relative path is filled before the separator swap, so a placeholder value containing "/" is also turned into a separator. That matches today's FullPath.

Edge cases worth keeping in mind: FillTemplate calls Replace with configuration values, and Enroller must not be null because BrowserType is read from it. Both were already true of Fill. WriteSolutionFile relies on Path.GetDirectoryName returning a folder, which it does because every path is rooted at SolutionPath. The Playwright generator builds folder paths as ApiFolder + "/" + folder while the Selenium one concatenates directly. The shared helper just receives whatever string each caller builds, so I leave those expressions as they are.

Tests should check that FillTemplate replaces all four placeholders, including repeated occurrences. They should check that GetSolutionPath joins onto SolutionPath with the platform separator and expands placeholders in the path. WriteSolutionFile should create missing directories and write the exact text. Literal should escape a backslash followed by a quote correctly and return two quote characters for null. A generator-level test should also confirm that a page whose control has a null Using now produces a file.